The user-defined flat and tee bar entry cannot work with the stiffener entity: it needs to read a flat bar's height and thickness, its country and the panel bracket it is made for, and to switch off the pushing of changes around a removal. Without these, adding and removing user-defined stiffeners cannot work.

The entity already exposes its raw fields under friendlier names. FlangeThickness reads TF, Angle reads Theta, and StiffenerWebMaterialThickness reads TW. The entry code in the view model, though, asks each item for ProfileHeight, ProfileThickness, EnumCountry and PanelBracket, and those names are missing. I will follow the existing pattern. ProfileHeight will read DW, ProfileThickness will read TW, and EnumCountry will read Country, so each value keeps a single backing field. PanelBracket has no existing field to read, so it gets its own DataAttribute<string>. DataSynchronizeReq is a plain bool that starts as true, so sync stays on unless the entry turns it off around a removal.

One side effect: ProfileThickness and StiffenerWebMaterialThickness both read TW, so writing one changes the other. I believe that is right for a flat bar, where the thickness is the web. The tee bar check also reads WebHeight and WebThickness, and I still need to confirm the entity provides them. A test should check three things. Setting DW and TW shows up in ProfileHeight and ProfileThickness, and therefore in the "above zero" completeness check. PanelBracket holds its own value. DataSynchronizeReq starts true.